The copies of the RenviRen division tools under Presentation.Winforms.Framework.Tools, such as the complex grid definition dialog and the grid manager panels, cannot read their texts from the RenviRen tools localization. The localization class is internal to its assembly, and it has only the complex grid definition title. These tools need the shared, culture-aware strings for their titles and labels: tools, visible elements, number of panels, distance, infills, profiles, done and cancel. Without them they cannot be built or localized.

Today RenviRenToolsLocalization in RenviRen.Tools is declared internal. Its Culture property and its one text accessor, ComplexGridDefinition, are internal too. Each accessor calls ResourceManager.GetString with the current resourceCulture. The dialog in Presentation.Winforms.Framework.Tools points at a Tasks.RenviRenTools.Division.Models.ExtendedDivision.Resources localization class for its title. The controls and managers beside it need more labels than any class offers.

I could give the other assembly access through InternalsVisibleTo, or copy the resx into the tools project. Copying would split the translations in two. InternalsVisibleTo would tie the tool copies to internals they should not depend on. I'll make the class, Culture and the accessors public. I'll add one accessor per label, in the same GetString pattern with the key equal to the property name. The consumers will take an alias, using RenviRenToolsLocalization = RenviRen.Tools.RenviRenToolsLocalization. That alias keeps the short name and avoids a clash with the old Tasks class. The ResourceManager property also needs a look, to check whether its access level still fits.

GetString returns null for a key the resx lacks. So every new key (Tools, VisibleElements, NumberOfPanels, Distance, Infills, Profiles, Done, Cancel) must be in the neutral resx, and in the culture files where translations exist. The class is probably generated from the resx. If so, its generator should produce public members, or a regeneration would make the class internal again and break the other assembly. A test should read every accessor under the default culture and assert a non-empty string. It should also set Culture and check that lookups follow it.